The beam plot drops any sample whose magnitude equals the range minimum or maximum. That includes the lowest sample when Min equals its floor, and it can leave the normalized list empty, which makes finding the peak throw. Samples lying exactly on either bound should be kept and plotted, so that boundary values appear and flat or narrow data no longer crashes.

Right now NormalizeData keeps a sample only if its Magnitude is strictly below max and strictly above min. Min and Max are set from the extremes just before, so a sample sitting exactly on a bound is discarded. The constructor then runs Aggregate over normalizedPoints to pick the Peak, and Aggregate throws on an empty list. If every sample sits on a bound, for example when all magnitudes are equal, nothing survives and construction fails. Even when it does not fail, the boundary samples silently vanish from the plot. The fix is to make both comparisons inclusive, so values equal to min or max are kept and mapped to 0 or 1 by RangeUtility.Map. Both comments that describe the exclusive bounds need updating to match.

One edge case still needs a look. When min equals max, Map probably divides by zero, so I should check how RangeUtility handles that. The input list could also be empty. Tests should cover data where the largest sample equals Max, where the smallest equals Min, and where all magnitudes are equal. They should confirm the boundary points appear with mags 0 and 1 and that Peak resolves without throwing.